The grid control's column collection is still declared under the old CyriFen root namespace, both for itself and for the Column model it holds. The rest of the framework is moving to the BRIGHT_Framework root, including the other grid collections, the Windows grid and the web renderer. That leaves this collection pointing at types that will no longer resolve. It needs to live under BRIGHT_Framework.NControls.NGridview.NCollections and refer to the renamed model types, so the solution builds consistently. Its behaviour, including how it looks up columns by order-by member, must stay exactly the same.

Today the Columns class sits in CyriFen.NControls.NGridview.NCollections, imports CyriFen.NControls.NGridview.NModels, and inherits a List of the fully qualified CyriFen Column type. The fully qualified name also appears in the return type of mGetOrderByMember and in each of its three LINQ range variables. The sibling Groups collection and the web Cell renderer are being moved to the BRIGHT_Framework root at the same time. If this class keeps the old prefix, the references to CyriFen.NControls.NGridview.NModels.Column will probably stop compiling once the models move. Even if they did compile, Gridview would end up holding a collection from a different namespace than its peers.

This is a rename, so I'll rewrite the namespace, the import and every fully qualified reference to use the BRIGHT_Framework prefix. The duplicate fully qualified Column names could be shortened to plain Column, since the NModels import is already there. I'll keep them fully qualified anyway. The Windows grid has its own Columns and Column types under an NWindows path. Keeping the full names avoids any ambiguity the old code was guarding against, and it keeps this edit a mechanical substitution that is easy to review.

The logic of mGetOrderByMember must not change. It returns Nothing for a Nothing member. Otherwise it tries three lookups in turn, each applied only if the previous one found nothing: first a column whose pRecordOrderByMember matches, then a pRecordVisibleMember match with no order-by member, then an ID match with neither set. The Gridview reference the class holds is unqualified and resolves through the enclosing namespace. It will resolve correctly only if Gridview moves to BRIGHT_Framework.NControls.NGridview too, which I should confirm. Any callers, markup or config that spell out CyriFen type names also need a search, because reflection-based or string-based references won't surface as compile errors.

For tests, a build of the whole solution is the main check. Beyond that, a small test should pin mGetOrderByMember's precedence. It should return Nothing for a Nothing member. An order-by match should win over a visible-member match. The ID fallback should apply only when both pRecordOrderByMember and pRecordVisibleMember are Nothing. That confirms the rename left the lookup intact.